The weekday, date, temperature, value and name labels in the CNCapsule views get their text colors by passing plain hex literals such as 0xf2f2f2 and 0xffffff to Utility.Hex2Color. The color helpers are being reworked elsewhere in the project, and these untyped literals leave it unclear which conversion runs. That risks a build that no longer resolves the call, or labels that silently lose their intended off-white and white tones. Each call should clearly use the unsigned RGB hex conversion, so the five labels keep exactly the colors and opacities they have today.

Each label here sets its TextColor through Utility.Hex2Color with a hex literal and an alpha. week and temperature use 0xf2f2f2 at 1. date uses 0xf2f2f2 at 0.6f. value uses 0xffffff at 1, and name uses 0xffffff at 0.6f. In C# a literal like 0xf2f2f2 fits in int, so its static type is int, not uint. Which Hex2Color overload the compiler picks therefore depends on every overload that exists at the time.

The helper side is changing along with this file. I can't say exactly how the final overload set will look from here, and I still need to check it. Probably there is, or will be, more than one numeric first-parameter form. Then an int literal could bind to the wrong one or make the call ambiguous. The meaning is already fixed: these are 24-bit RGB values treated as unsigned. So I'll cast each literal to uint at the call site. That pins the unsigned RGB path without changing the values.

I could instead add an int overload that forwards to the uint one. But that spreads the ambiguity further and hides which conversion is meant. Writing the hex with a u suffix would also work. The explicit cast is just as clear, so I'll use it here. The alpha arguments stay as they are. The integer 1 still converts implicitly to float, and 0.6f is already float.

Other callers of Hex2Color elsewhere in the project probably need the same treatment, and I still need to search for them. Any literal with the high bit set, which would not fit in int, would already have been uint, so only literals small enough to be int are affected. A test, or at least a visual check, should confirm the colors stay the same. week and temperature should render 0xf2f2f2 fully opaque, date should render 0xf2f2f2 at 0.6 alpha, and value and name should render 0xffffff at 1 and 0.6. If practical, a unit test on Hex2Color should check that the uint path maps 0xf2f2f2 to the expected normalized RGB channels.